The options screen gives no way to wipe the stored user accounts, so that maintenance can't be done from the menu. It should offer a "Clear Users" action, guarded by the admin password. Also, when a newer version exists, the menu should say so and offer a download.

In the options column, the quality combo box is followed directly by GUILayout.Space(50f). Nothing there reaches user data. The class already has an admin password popup, driven by enablePassPopup, with adminMessage for feedback. So I add a "Clear Users" button, styled with clearDataButtonStyle, right after the combo box. It only clears adminMessage and sets enablePassPopup. The actual wipe should then happen behind the password check, not on a single click. I still need to confirm that the popup's success path knows which action it is confirming, since it probably serves other admin actions too.

For the update notice, I draw a separate block after the main area closes. It is gated on showUpdateButton, sits in updateAreaRect, and shows "Version " + updateVersion + " is available" plus a Download button that opens downloadURL. I must keep the BeginArea and EndArea calls balanced when I insert it, or IMGUI will throw layout errors. I also need to check where showUpdateButton, updateVersion, downloadURL and the update styles get set. A test should check three things: the notice is hidden when no update exists, the right version string appears when one does, and "Clear Users" only opens the popup.